The POS quotation entry screen has a button that deletes the real sale bill (header and detail rows) for the invoice number in the form. Its confirmation just says "S U C C E S S - E N T R Y", so a user can wipe a completed sale without realising it. A quotation screen should never remove recorded sales, so this delete action should no longer be available there.

Right now Button4_Click copies tortanix1.mdb into the BACKUP folder under a timestamped "POS_DELETE" name. If the copy fails it shows the error and carries on anyway. It then asks a Yes/No question whose text reads like a success notice. On Yes it deletes from salepos and saleposdetails where invno matches txtinvno, using ExecuteReader for the deletes, and finally clears the grid, resets txtbillamt and selects cmbproductname. Those are the live sale tables, not quotation data, so the button lets a quotation screen destroy posted bills. The vegetable quotation form has a similar delete handler that targets the return tables, and it is going too.

I could fix the wording and point the delete at quotation storage instead. But I'm not sure which tables hold quotations, and a quotation that hasn't been saved needs no delete anyway. The simplest fix is to remove the handler entirely. Once the Handles clause is gone, Button4 probably still sits on the form and does nothing, so I need to check the designer file and remove or hide it. A test should confirm that nothing on the quotation screen can remove salepos or saleposdetails rows for an invoice, and that those rows survive any interaction with the form.